The menu handler and the two QR badge-scan handlers on this page use local names that mislead anyone reading them. The array of badge fields is called as if it held a speaker. The combined "first last" string is called firstName, one letter-case away from the variable that really holds the first name. The menu's target type lives in a variable literally named var. Other locals are named new1, flag, or after presenters when they hold exhibitor contacts. I want these renamed so each name says what it holds, with no change at all to behaviour.

The page has a long menu dispatch method that reads menu.TargetType into a local named var and then compares it against "logout", "EventSurvey", "Home", "joinus", "Session", "refresh", "scan", "MyExhibitor" and the other strings. At the end it sets that local to null before returning. var is a contextual keyword in C#. It compiles as an identifier, but every comparison reads oddly, so I will call it targetType. That means touching every branch of the else-if chain and the final reset, because missing one would not compile.

The scan logic appears twice: once in the handler near the top and again inside the "scan" branch. Both split result.Text on '*' into an array named speaker. From field 0 they take UUidnumber, from field 1 the uuid, from field 3 lastName and from field 2 firstname, then they build firstName as firstname plus a space plus lastName. That combined value goes to insertintoExhibitorsContact and to QrCodeCommentPage. So firstName is really a full name, and it sits next to firstname. That pairing is the worst trap in the file. I will rename the array to badgeFields and the combined string to fullName, keep firstname as the first name, and rename new1 to contactData. The comment that uses "Ann Lee" as its example also names firstName, so it has to say fullName.

In the refresh branch, the bool named flag holds the result of IsRemoteReachable on port 80 with a 5000 ms timeout, and it gates the whole download and upload section. I will call it reachable, and the comment that says "flag stays false" changes to match. Further down, _Database_presenter_Dummy is a Dummy_ExhibitorsContactData used only in the ExhibitorViewContact sync block, so it should be named after exhibitor contacts instead of presenters. Its construction, its DeleteItem call and its null reset all need the new name.

The two scan paths are clearly duplicated, and pulling the parsing into one helper is tempting. I am not doing it here. This is a pure rename, so behaviour should stay provably identical. Merging the paths would also mean reconciling small differences between them, such as the extra comments in the first copy, and that belongs in its own change. I will rename both copies identically so they stay easy to compare later. I am also leaving UUidnumber, UUid, Singleclick, the _Database_* fields and the DataIsActiveValue* counters alone for now, to keep the scope narrow.

Nothing outside this method should depend on these locals, since all of them are method-scoped. Still, I will search the page for any leftover speaker, new1 or presenter_Dummy references before building. The string literals and key checks stay exactly as they are: "id", "uuid", the menu target strings and "Scan Successful".

Because no logic changes, the check is regression only. Scanning a badge such as id:42*uuid:ab*first:"Ann"*last:"Lee" should still store UUidnumber "42" with the name "Ann Lee" and open the comment page with the returned local row id, from both the menu scan entry and the other scan entry. A malformed code should still end in "Invalid Barcode". Each menu target type should still navigate where it did before. A refresh with the host unreachable should still show the unable-to-connect alert.